Several desktop view and view-model files write types out in full, such as System.IO.Path, System.Collections.Generic.List and Avalonia.Input.DragDrop, even though those names resolve without the prefix. The noise makes the code harder to read. The code should use the short names consistently, with no change in behaviour.

In ReplayViewModel the constructor sets Title through System.IO.Path.GetFileNameWithoutExtension, and BuildSubtitle builds its parts with System.Collections.Generic.List<string>. The RecordingsViewModel and RecordingsView code-behind have the same habit. That includes Path calls in UniquePath and the import path, and Avalonia.Input / Avalonia.Interactivity prefixes on the DragDrop handlers. Neighbouring code already uses plain File and IStorageItem, so the long forms are inconsistent rather than needed. I want to shorten them to Path, List, DragDrop, RoutingStrategies and so on.

The real risk is ambiguity. In the recordings code, an object initializer assigns a property named Path (for example Path = f) and reads item.Path. I need to confirm that a bare Path in these spots still binds to System.IO.Path and not to a member. Any needed usings, or global/implicit usings, have to be present, probably in the project settings, and I still need to check. Nothing should change at runtime, so a clean compile is the main check. An existing test of subtitle text or unique-name generation should keep passing unchanged.